When a unit's open clip starts while a close clip's tick is still pending, or its close clip starts while an open clip's tick is pending, the stale tick can still fire. It then re-enables movement or attacks in the wrong state. Switching between open and close should cancel the other pending transition so the unit's state stays consistent.

In the open path, the code sets m_bCanMove to false, stops the character, plays eAS_open, and schedules a tick based on the open clip's length. The comment says movement stays locked until a close clip finishes in OnTickMove. The close path sets m_bReadyAttack to false, plays eAS_close, and probably schedules a similar tick. Neither path cancels the tick the other one left pending. Suppose the unit goes in range, out of range, then back in range quickly. The old m_tickMove from the close clip can still finish and set m_bCanMove to true while the open clip is running. The same can happen in the other direction with m_tickAttack re-arming attacks after closing has started.

The fix is to have each transition unregister the opposing tick through CSBattleMgr.f_instance.UnRegisterTick and null the field, guarded by a null check. I prefer this over checking the state inside the tick handlers because it removes the stale callback at its source. I still need to look at whether the same-direction tick is also re-registered without being cleared first. A test should switch open, close, open within one clip length and confirm that movement stays locked and attacks do not fire early.